In multiplayer races the in-game HUD does almost nothing. When one rider pauses, the other keeps riding. If the opponent quits, nobody is told. At the finish each player gets the single-player results screen, with no comparison of scores, no winner and no shared way to restart or leave. The big-air jump distance is never kept. I want the race screens to behave as one shared session. One rider's pause pauses both, and only that rider can resume. A departure is announced. Both scores are shown with a win, lose or tie result, and restart or exit applies to both players.

Right now the multiplayer parts of this interface are empty shells. SetMultiplayerBigAirJumpDistance throws its value away. OnGui_Pause_Multiplayer, OnGui_PlayerDisconnected, OnGui_DisconnectConfirm, the race-finished, score, win, lose and tie methods and GUI_DisplayScore all have empty bodies. The OnGUI switch never reaches them, and PAUSE always draws the solo pause screen. EnterPause and ExitPause never talk to the lobby. The end-of-race code always switches to RACE_FINISHED. So a multiplayer race works like two solo races that happen to share a ghost.

Pause needs an owner. In EnterPause, when the game mode is multiplayer, I record in m_IStartedPause whether the lobby was not already paused, and only in that case ask the lobby to pause. The follower then knows it didn't start it. ExitPause returns early for a follower while the lobby is still paused. Otherwise it tells the lobby to exit pause and runs the usual resume code. That lobby exit call is not guarded by game mode, so I still need to check it is harmless in solo play. The follower never presses anything. Update polls the lobby: a finished session moves to PLAYER_DISCONNECT unless we are already there. A lobby pause seen while in INTRO or INGAME calls EnterPause. The follower's pause screen only shows "<opponent> has paused" and resumes itself once the lobby leaves pause. The owner gets Resume and an Exit button that goes to a confirm screen.

Polling fits what the code already does. Most multiplayer decisions here are a read of PlayerPrefs "GameMode" plus a lobby query, and the menu side polls the lobby the same way. I keep the multiplayer pause screen separate from OnGui_Pause rather than branching inside it. The solo screen has options and exit paths that make no sense when another player is waiting.

For the finish, the race-end code switches to RACE_FINISHED_MULTIPLAYER in multiplayer. That screen shows "Race finished" and, after two seconds on m_ExitTimer, "Waiting for <opponent>...". It moves on once the lobby says the opponent has finished. The score screen's OK compares m_UserScore with the opponent's score to pick win, lose or tie. It then starts the end-race animations on SnowboarderAI and MultiplayerGhost with >= and <= respectively, so on a tie both celebrate. GUI_DisplayScore shows both scores, plus the stored jump distance in big-air mode. Restart and Exit only set lobby flags. Whichever flag the lobby reports is acted on by both players: restart resets the scores and restarts both us and the ghost, and exit leaves through the lobby to the Menu.

Some edges need checking. The two-second wait assumes ChangeHudMode resets m_ExitTimer, since Update keeps adding to it. The restart flag is read every frame on the score screens, so it has to be cleared by the lobby or by the restart, or the race would restart again and again. Choosing Yes on the disconnect confirm stops the lobby, which the other side should see as a finished session and its "has left the race" screen. That screen's OK acknowledges the session end, stops the lobby and loads Menu. If a disconnect arrives mid-pause or on the score screens, Update still catches it.

A two-process test, with this process as server and a second one as client, should pin down several things. The follower is pulled into pause and cannot resume it. The owner's Resume frees both. A quit shows "<name> has left the race" to the other player. After both finish, the labels match the scores ("You win!", "<name> wins", "Tie!"). Restart pressed on one side restarts both.